The segment-versus-box test misbehaves when a box is flat, meaning one of its extents is zero, such as a panel or a face. Instead of limiting the segment to that plane, the test ignores the flat direction, so segments far off the plane can be reported as hitting the box. Flat boxes should behave like thin slabs. The box code should also get its axes from the vector side of the library rather than from points, and the box-versus-box test should stop rebuilding the same axis and extent sequences on every pass.

Box3d keeps its three extents as vectors, the unit axes scaled by the constructor's lengths. It gets those axes from Point3d.UnitAxes, and it has two lazy IEnumerable properties, Extentions and UnitAxes. In Intersects, the UnitAxes property is read several times, so each read builds the axes again. Inside the loop over separating axes, the two boxes' extent sequences are concatenated again for every axis. The segment test goes over the extents and gets each axis by normalising the extent. When an extent has no length, the axis comes out null and the loop moves on.

That skip is the bug. A zero extent is a real constraint: the segment must pass through the plane at position zero along that axis. Skipping it leaves that direction unbounded, so a flat box acts like an infinite slab. The cause is that the axis comes from the extent, when the extent's length is the only thing that can vanish. Normalising also flips the axis when the constructor gets a negative length. That part is harmless, but it shows the direction should come from the coordinate system.

The coordinate system always has a full right-handed frame, and the axis helper now lives on Vector3d. So I will call Vector3d.UnitAxes(box.CoordinateSystem3d) and pair axes[i] with extentions[i].Length in a fixed loop of three. The half-width can then be zero without losing the axis, and a negative constructor length still gives a positive half-width. Another option is to keep normalising the extents and special-case zero lengths, but that keeps two sources of direction. I will also drop the private UnitAxes property and make Extentions return an array, which lets it be indexed.

In Intersects, I will build both boxes' axes once, derive the cross-product axes from them, and concatenate the extents into a single array before the loop. The cross axes still drop parallel pairs through HasLength, so boxes with aligned axes do not yield a zero separating axis. The test gives the same results; it just stops repeating work.

Every use of Point3d.UnitAxes has to move, because that helper is going away as Point3d and Vector3d move onto a shared coordinates base. The System.Collections.Generic import becomes unused. Tests should pin down these cases:
- A segment that crosses a zero-thickness box inside its face counts as a hit.
- A segment that passes beside the face, off the plane, counts as a miss.
- A box built with negative lengths gives the same answers as its positive twin.
- Intersects keeps its results for aligned boxes, rotated boxes and clearly separated boxes.